The admin tool can only fetch a file from the batch server. It cannot browse drives or folders, save edited text, keep a source file's assembly references, or compile a C#/VB source and report line-level errors and warnings. We need remote editing and building of batch programs.

The data classes that travel between the admin client and the facade currently carry file metadata such as CreationTime, LastWriteTime and Size, along with the file's contents, in FileInfoData. The facade interface is getting browsing, saving, reference-file and compile operations, so the shared types have to carry their results. Browsing returns drives, folders and files. One small serializable class with a path and a type string ("drive", "dir", "file") covers all three, so I don't need three separate classes. Compile errors need line, column, text and a warning flag. I define a serializable CompileError for that.

Compile returns FileInfoData for the output, so I put a CompilerErrors list on it rather than adding a new result type. An untyped ArrayList is probably the simplest shape to serialize. SbAdmin now imports the Data namespace to use these types. A test should check that an error with a line, a column and a warning flag survives a serialization round trip unchanged.